The HMI migration code uses vague local names like `obj`, `value1`, `objItem1`, `child2` and `parsedProperty2`, which makes the dictionary-walking logic hard to follow and review. Rename these locals to say what they hold, without changing any migration behavior.

In this file, the loop over `lstValues` casts each entry to `IDictionary<string, object>` and calls it `obj`. It then checks for a `Name` of "SecurityPolicy" and reads `Value` from it. Further down, another loop casts each `securitySetting` into `obj` and immediately copies it into `settings`, which is redundant. I'll name the first one `opcSetting`, since it is a single OPC setting entry, and assign the cast straight to `settings` in the second loop. Both are pure renames. The null check on `settings` stays, and so do the `break` when `Value` is missing and the "NoOfCertification" match.

The sibling migration files get the same treatment in the same pass: `property`, `switchProperties`, `switchProperty`, `grandChildren`, `fileContent`, `feedbackItems`, `parsedStateProperty` and `childBinding`. Each new name must not clash with an existing local in its scope. Because behavior must not change, the existing migration tests should pass untouched. It is worth confirming that running a migration twice still leaves the output unchanged.